The e-mail settings page does not show the portal's saved category mappings again after a save. Each category's drop-down in the tree should come back with the place to open that was stored for that category. Without this, admins cannot see their mappings, and re-saving the page can overwrite them.

Today GetPortalPostCategories returns only CategoryID, CategoryValue and ParentCategoryID. The e-mail settings view reads each mapping row through two hidden column names, looked up with StringLookup.XTeXSOS9RL(5046) and (5070). Those names are not in the result, so the view probably finds no mapping and leaves the drop-downs unselected. It also compares the stored place against drop-down values that have the form "ParentCategoryID|CategoryValue", not a bare CategoryValue. I will keep the three plain columns for any other callers. I will add CategoryID again under the 5046 alias, and ParentCategoryID || '|' || CategoryValue under the 5070 alias, so the view gets the combined value it compares against. The concatenation with || relies on the SQL dialect in use, which I still need to check.

The other changes point the same way. Module list items now carry "TabID|ModuleID", and ListItem answers to aliases 4994 and 5006. The category query also exposes EventTypeId, pEventType and TypeNameKey. If ParentCategoryID can be null, the concatenation gives null, which needs a look. A test should save a mapping for a category such as 90 under parent 2. It should then reopen the page and check that the stored "2|…" value is the selected option in that category's drop-down, and that the PortalPostCategories rows stay as saved.